The login form has no tests for how it starts up, and two faults show it. When the WinUSB driver is missing, the user sees the "plug in" warning, but the form keeps running after it closes and goes on to choose a facility database. A facility database whose file is older than the empty template is deleted and replaced by a fresh copy, so data in a restored or copied database is lost. I want tests covering both cases, plus a facility whose doors cannot be loaded being refused at sign-in.

Today the Login constructor calls Close() in several early checks: a second instance, the missing USB driver that shows Properties.Resources.PlugIn, and the repeated warning while Fenlefen Express runs. In each case execution carries on afterwards. For the missing driver that means the constructor still reaches facility selection and may switch Database.DbName to a facility file on a form that is already disposed. The warning loop only breaks out of the do-while, so it has the same problem. Each of these needs to return right after closing.

The database choice has a second fault. When the template VAM-Empty-DB\VAM-DB.mdb is newer than the facility's .mdb, the facility file is deleted and the template copied over it, whatever the file holds. A database restored from a backup, or copied from another machine, usually carries an older timestamp, so it gets wiped. Comparing dates can't tell this case apart from a broken copy. The narrower rule is to replace the file only when it is empty, which is what a failed copy leaves behind. A file with any content is kept. The other obvious option is to stop replacing files altogether, but that would strand the empty file a failed copy leaves.

I am writing login tests that drive the real form. The Install helper copies the sample Maple and Harbor .lld files into a facility folder and gives Harbor the newer write time, so it is the one picked as last used. It sets the FenlefenExpressLocator statics and points windir at the test folder. It then creates winusb.dll only when a test asks for it. The tests run without MONO_IOMAP, so the backslashes in the paths the login builds become part of the file names. I write the driver file under exactly the name the login probably looks up. For the same reason the template copy uses db.Folder plus @"\VAM-Empty-DB\VAM-DB.mdb". Doors load on a BackgroundWorker, so WaitForDoors reads _backgroundWorker through reflection and pumps Application.DoEvents until the worker is idle.

The first test leaves out the driver. It checks that the form is disposed, that Database.DbName is still the test database, and that PlugIn is the only dialog shown. That pins down the early return. Before the fix the constructor carried on to facility selection, and probably moved DbName as well.

The second test makes the template newer than Harbor.mdb, which is a copy of the test database plus one inserted employee, dated 2020. Harbor should be chosen, and its data should survive: two employees, the seeded one and Joe. Maple.mdb holds text that is not a database, also dated 2020. It is not empty, so under the new rule it is kept rather than silently replaced. The test then selects Maple, fires facility_SelectionChangeCommitted, waits for the worker, fills in credential and pin, and calls CheckLogin. The only dialog must be "Error occurred in getting doors", so a facility whose doors did not load is refused at sign-in.

Some other changes go with this. The progress window in the login wait should be disposed after ShowDialog. The locator should close its registry key and fall back to the folder search when the legacy App Paths entry leaves the facility folder unknown. A separate test covers finding the facility file chosen at the login through that legacy entry. The retriever tests also gain a case where door A-01 appears under a new number and is treated as the same door, so the deleted-door check now uses number 5.